When round-robin broadcasting is switched on without the override, the broadcast feed should hold back while live packets keep arriving, so the replay does not compete with the live stream. No test covers this today, so the behaviour can regress unnoticed. A regression test should pin it down.

The distributor tests already cover step-broadcast index settings, but nothing checks how `SetRoundRobinState(true, false)` behaves under live traffic. The intent is probably that, without the override flag, the round-robin broadcaster only starts replaying stored packets once live distribution goes quiet. I want a test that keeps live traffic flowing and checks that the broadcast side stays silent. Stubbing the timer or inspecting internal state would be faster, but it would tie the test to implementation details.

So I start an `SBS_UDPDistributor`, seed the store with one packet and turn round robin on without override. Then, for about 2.5 seconds, I call `Distribute` with another packet every 200 ms. Afterwards the broadcast `DeliveryServer.PacketSendCount` must be 0, and the first packet read back through `ReceiveUdp` must carry token 1. The timing is a weak point. The loop has to run longer than whatever idle threshold the broadcaster uses, and that threshold still needs a check so the test can actually fail. A slow build agent could also stretch the gaps between sends.